EventRegistrationEnumeration still refers to types under the pritatix namespace for its base class, its backing collection, its iterator and its constructor parameter. Much of the codebase is moving these references to java.lang and java.util, and this class should follow so it keeps fitting with the code around it.

Today EventRegistrationEnumeration derives from pritatix.lang.Object. It holds a pritatix.util.Collection and a pritatix.util.Iterator, and its constructor takes a pritatix.util.Collection and takes an iterator from it straight away. Other enumeration classes such as CategoryEnumeration, CommandEnumeration and StringEnumeration, and callers like EngineManager, are switching to java.lang.Object and java.util.Collection and Iterator. If this class stays on pritatix, callers that now pass java.util collections probably no longer line up with its constructor. That seems the likely cause of breakage across the event code.

I only change the fully qualified type names and leave the logic as it is. Adding an overload or a converter from java types to pritatix types would keep two parallel type families alive, which the wider move is trying to end. Callers that still build pritatix collections will need a look. A test should create the enumeration over a java.util collection and walk it to the end.